Several model classes in CourseEngine.Core.Models declare [DataMember] properties that can only be set, never read. Examples are ContentID, ID, SequenceNumber, HTML, Text, UnitID, LessonID and Bookmarked. Callers and serialization cannot read these values back. They need to be readable as well as writable.

Right now properties such as ContentID, ID, SequenceNumber, HTML, Text, UnitID, LessonID and Bookmarked only have a setter that stores into a private backing field like _contentID or _html. Nothing reads those fields back out. Code that needs the value can't get it through the property. Because these are marked [DataMember], a data-contract serializer probably won't handle a set-only member properly, so the data never leaves the object. Bookmarked also carries [Column("RTMFlagged")], and a set-only property is likely unusable for reading that mapping too.

The direct fix is to give each of these properties a plain getter that returns its backing field. The setters stay exactly as they are. I'm not changing the fields to auto-properties, so field usage elsewhere in the class stays intact. The sibling model with Name and equality-guarded setters needs the same treatment, and other models should probably be checked for the same pattern. A test should set each property, read it back and get the same value. It should also serialize an instance and confirm the members show up in the output.